In the TopOn ad manager, a few spots are needlessly hard to read. In ShowBannerAd the incoming Rect is copied into a throwaway local before it becomes an ATRect. The rewarded-video listener also writes `adContext.@playTime` and `@adContext.playTime` with stray verbatim-identifier prefixes that do nothing. I want these cleaned up so the code reads plainly and people stop wondering whether the @ marks matter. Behaviour must stay exactly the same, including banner placement and the reward threshold check and logging.

ShowBannerAd copies its bannerAdRect parameter into a local named rect, uses it only to build the ATRect, and never touches it again. Rect is a struct, so the local is only a copy that nothing changes. Building the ATRect from the parameter directly gives the same integer casts for x, y, width and height and the same final true argument. The iOS-only branch that follows is untouched.

In the rewarded-video listener, the @ prefix on an identifier only lets a C# keyword be used as a name. Neither playTime nor adContext is a keyword, so `adContext.@playTime` and `@adContext.playTime` compile to the same thing as the plain names. That holds both in the comparison against _adManager.recievedRewardMinTime and in the string interpolation of the debug log. Dropping the prefixes changes nothing at runtime. The `>=` check and the CanRewardTimes increment stay as they are. I leave the misspelled recievedRewardMinTime alone because renaming a field on the manager would ripple into other code, and that goes beyond a local tidy-up.

I consider doing a broader sweep of the file, but I keep this to the three spots so the change is easy to check by eye. Nothing outside this file needs to change. There is no new behaviour to pin down, so the check is that the project still compiles. If a test exists, it would confirm that a play time equal to the minimum still increments CanRewardTimes, and that the log line prints the same playTime value.